Several data-access tests start by creating a throwaway RDC with no user, and each one spells out the same nested call: a new solicitud, an RDC with user 0, empty fuentes, then saving it. A new set of QA tests (test plans, checklists, certificates, observations) also needs that kind of throwaway RDC at the start of almost every test. We want one short, shared way in the test helpers to get a fresh RDC's key, used by the existing RDC tests and the QA tests alike. Test behaviour should not change.

In the RDC test class, the first test, Actualizaciones_DeEstadoMotivoEvaluacionRolesYPase, DetalleRdc_SeInsertaActualizaLeeYElimina and ContenidoRDC_SeGuardaPorChecklistYRDC each build an unowned RDC with the same expression: Datos.GuardarRDC(Datos.NuevaRDC(Datos.NuevaSolicitud().Cod_Sol, 0), Datos.Fuentes()). GuardarRDC calls DARDC.IngresoRDC and then reads the single Cod_Rdc back through ObtenerTodosRDC for that solicitud, so the result is the new key. In the first test the value is thrown away. There it only seeds a second RDC, probably so that ObtenerTodosLogueados has a row that must not be returned for the logged-in user. In the others the key drives the test.

The need is repetition. The QA tests I am about to write open almost every case with the same setup. Copying that nested call again into each one makes the tests noisy and hides what each test is about. A small static helper on Datos fixes this. I'll call it GuardarNuevaRDC, with no parameters. It returns GuardarRDC(NuevaRDC(NuevaSolicitud().Cod_Sol, 0), Fuentes()). I could give it optional parameters for the user id or the fuentes, since GuardarRDC already accepts them. But every caller that wants a default RDC passes 0 and an empty Fuentes(). The one test that needs a real user and a fuente still calls GuardarRDC directly. So a narrow helper is enough, and the general path stays for special cases.

Edge cases: the helper must create a new solicitud on every call. GuardarRDC relies on Single() over ObtenerTodosRDC for that solicitud, so reusing one would break it. Calling NuevaSolicitud inside the helper keeps that true. In the first test the return value is still ignored, which is fine.

Nothing else needs to change beyond replacing the four call sites and having the new QA tests use the helper. The check is that the existing RDC tests still pass as they do now, with the same assertions. The QA tests then exercise the helper further, by using the returned key as a real Cod_RDC for plans, checklists and certificates.